When an admin message callback is sent to all nodes, subscribers can get it classified as a group callback. The classification depends on the order in which callers test the packet types, and the group variant accepts any base callback. Because of this, handlers for "all" callbacks may never fire, or the group handler fires in their place. An admin callback sent to all should always arrive only as an all callback, whatever order the checks run in.

Right now the group variant's MatchesPacket adds no condition of its own. It returns whatever CadAdminMessageCallback.MatchesPacket returns, so every base callback also counts as a group callback. A comment there says callers must test the All and Node variants first. That is a fragile ordering contract. Any dispatcher that checks Group earlier, and PacketDistributor probably does, sends an all callback to the wrong event. I could reorder the checks in the distributor, but every other caller would still need to remember the rule. It is better to make the type test exact: a packet matches the group variant only if it is a base callback and its dest_type is NetworkDestinationType.Group. Node and all callbacks then keep their own types no matter the order. I should still check that the All and Node variants test their own dest_type the same way, so that no two variants can both claim one packet.

For the test, I want to go through the real path. I build the stub CAD database, register a stub CadNetwork as the IListener on a CadSystemSimple, and create a PacketDistributor over CADSystem.Network. I subscribe to both CadAdminMessageCallbackAllReceived and CadAdminMessageCallbackGroupReceived, send a CadAdminMessageCallbackAll, and assert that the recorded events equal exactly "All". An extra "Group" entry, or only "Group", would show the bug. The test runs inside the existing InLibrary harness like the other tests.